The fade-in and fade-out handlers for the "Return to MC" link set its font weight with raw OpenType numbers, which hide the intent and are easy to mistype. The weights should use named, self-describing values, and the link should look exactly as it does now.

Fadeout and Fadein both adjust ReturnToMCrect's opacity and ReturnToMClink's foreground. They also set the link's FontWeight by calling FontWeight.FromOpenTypeWeight, with 200 for the faded state and 500 for the active state. Those bare integers make a reader look up what weight they mean. WPF's FontWeights class already names these values: ExtraLight is 200 and Medium is 500. Using FontWeights.ExtraLight and FontWeights.Medium keeps the rendered weights identical and makes the intent clear at a glance.

I'm leaving the opacity values (.5 and 1.0) and the Khaki and White brushes as they are. Only the font-weight expressions change. A check should confirm that after each handler runs, ReturnToMClink.FontWeight equals the same weight as before. Nothing else has to change for this, though other places in the project that build weights from numbers probably deserve the same look.